The function-token classes in the formula engine take their function-and-cache argument as the type AuthorityFake, whose name says nothing about what it holds. Every such constructor should take it under a name that describes a function paired with its cache, so the constructors read clearly.

Right now ArgModel and CloudsData each have a constructor that takes a TParsedTokenKind and an AuthorityFake and passes both, with an argument count of 2, to the TFunctionToken base. The same pattern repeats across many sibling tokens: direct TFunctionToken subclasses, and subclasses of PowerManagment, CStringId, Article, WCount and others. The parameter type's name is unclear. What it actually carries is the function plus its cache, so I'm renaming the type to TFunctionAndCache. A type alias or a wrapper would leave two names for one thing. A plain rename is simpler, and nothing changes at runtime.

The base constructors in TFunctionToken and the intermediate classes have to take the new name as well. The same goes for every place that builds these tokens, probably a function table or the parser, and I still need to look at those. The argument counts stay as they are: 2 here, and 0, 1, 3 and 4 elsewhere. Behaviour doesn't change, so the test is that the project compiles and existing formula evaluation tests pass unchanged.